In the dynamic-post list cells, a post with more images than the cell shows as thumbnails goes wrong while the cell is built. The extra images are not rendered, and the tap recognizer can land on the wrong view or fail outright. Every visible thumbnail should open the big-image viewer, and overflow images should only be queued for it.

For each image index i, the loop either builds a CachedImage and adds it to the grid, or puts the URL into ViewBigimg.urls. After that branch it always runs grid.Children[i].GestureRecognizers.Add(tapGestureRecognizer). That lookup assumes the grid's children line up one-to-one with image indices. They don't. The overflow branch adds nothing to the grid, so once i passes the number of thumbnails, Children[i] probably goes out of range. If the grid holds any other child, the tap also ends up on the wrong view.

I could guard the call with a count check, but that still depends on index alignment. The cleaner fix is to attach the recognizer to img itself, right where it joins the grid. Overflow images then get no recognizer, which is what we want. The handler probably reads ClassId, which stays i + "", so it still tells thumbnails apart. The sibling list cell has the same pattern with imageCached and tap, so it needs the same fix. A test should load a post with more images than fit as thumbnails and check that the cell builds. Tapping each visible thumbnail should trigger its handler, and the hidden URLs should still reach ViewBigimg.urls.